Screen drawing is tied to a literal 1280x720 in several places, among them the full-screen backdrop drawn under the diving bars and markers. If the screen resolution differs, these images will be cropped or misplaced. The backdrop should follow the game's configured screen resolution so that it always fills the screen.

Right now the backdrop texture texGirlDiving from CurrentLevel is drawn at the origin using a source rectangle of 0,0,1280,720. The bars and markers are drawn over it afterwards. The size is a bare literal and has no link to the resolution the game actually runs at. Globals.ScrResX and Globals.ScrResY already exist and are used elsewhere, for example in the girl-selection screen's destination rectangles, so the value is the one I should use here. I don't want to add another constant. The source rectangle becomes 0,0,ScrResX,ScrResY. The only thing that changes is the source rectangle. Position, scale, colour and layer depth stay the same.

The same literal shows up in many other places: the death screen, the menu and purchase-error backgrounds, the credits, the slide offsets on the selection screen, and the camera's viewport math and clamping. Those all need the same treatment. One case needs care. This rectangle is a source rectangle, so if the resolution is larger than the texture, the draw could read past the texture's edge. Whether that matters probably depends on how the art is sized, and I still need to check it. A test should confirm the backdrop covers the full screen at the configured resolution.